The field-name formatting code in HandiWine keeps the capitalised first letter in a variable named `sTiret`, which is misleading because it holds a letter, not a dash. The file also has an unused `using System.RAS` directive. Both should be cleaned up so the code reads accurately, with no change in behaviour.

The formatting routine drops a leading "id_" by setting `iStart` to 3. It then takes the single character at `iStart`, upper-cases it, and prefixes it to the rest of the name with underscores replaced by spaces. The comment says "id_reviewer" becomes "Reviewer". The variable that holds that capitalised character is called `sTiret`, and that name says nothing about what it holds. I'm renaming it to `sFirstLetter` in both places it is used, its declaration and the concatenation that builds `sFullFieldName`. I'm keeping the expression as it is rather than reworking it, so the output cannot shift.

The `using System.RAS` directive looks unused. I still need to confirm that nothing in the file resolves through that namespace before I drop it, and the build is the check. The sibling cleanups in other files, such as the redundant `(object)` casts and the collapsed module lookup, are of the same tidy-up kind. Since the output is meant to stay the same, a test should check that "id_reviewer" becomes "Reviewer" and "review_date" becomes "Review date".